The field-control table (p_feldsteuerung_felddetails) gets no seed data. The other reference tables, such as the regional holidays, are seeded. A fresh database therefore has no field-control rows for any object's fields. Each field of each field-control object should get a default row, so that field control has something to configure.

Right now the context's model setup seeds the regional holidays and hotel workplaces through HasData, but at the Feldsteuerung step there is only a comment saying its seed rows are not in this code. So the Feldsteuerung entity has no HasData rows, and migrations never insert anything for it. The fix is to call DataFeldsteuerung.GetDataFeldsteuerung(now) in the same style as the neighbouring DataFeiertag calls, with the same `now` value. The row builder there produces one row per FeldId value of each object's DTO. EventDTO and WertemengeDTO are left out because they span several objects.

The test should build the real ApiDbContext with UnitTestActive false, read the design-time model's seed data, and filter it to the Person rows. It should check that each PersonDTO.FeldId value has exactly one row, with Id equal to the field + 1 and FeldBezeichnung equal to the enum name. It should also check that Liste, Pflicht and Basic are all false. A new migration probably needs to be generated so the data actually lands in the database.